When downloading products from a Taobao shop with both "仓库中" (in stock) and "橱窗推荐" (showcase recommended) chosen in 下载 ▸ 新建, the seller's showcase items should come through. Today the showcase filter misjudges items from the inventory listing, so recommended items can be dropped. The download should keep every showcase item it is asked for.

For item states 2, 3 and 4 the sync code builds an ItemsInventoryGetRequest and asks only for num_iid, title, delist_time and list_time. The inventory call takes no showcase filter, so the recommendation choice is applied per item afterwards by comparing item.HasShowcase with IsRmd. has_showcase is never requested, so HasShowcase probably always comes back false. With IsRmd set to true, every item then fails the check and the seller's showcase items are silently skipped. A null IsRmd hides this because it keeps every item. The fix is to add has_showcase to the inventory request fields so the existing per-item comparison sees real data. I'll update the comment so it says which field the check relies on. I'm not adding a server-side filter, since the inventory request carries none.

The test should build a fake Taobao shop whose items response holds one instock item with has_showcase true. It should add download task conditions productState "0" and productRecommended "1", which the UI choices probably map to, then run the task. It should assert that the task completes and that an sp_item row with onlineKey "1001" exists for the shop. Before the fix that row would be missing.